When the archive export is set to email its report and no item is chosen in the file format combo box, building the email settings fails with a null reference. The export should still go through and pick up the format text from the combo box, rather than crash.

Right now frmArchiveExport fills objReportSettings.EmailFormat by calling ToString on cbofileformat.SelectedItem. If nothing is selected, SelectedItem is Nothing and the call throws. A comment next to it even says so. That happens before GetPreviousSettings and the mail body and subject are set, so the whole email path dies. frmPowerExport has the same pattern, so I'm fixing both forms the same way.

I could guard SelectedItem and fall back to a default, or force a selection on load. Reading cbofileformat.Text is simpler. It gives the current display text, which is an empty string instead of an exception when nothing is chosen. If the combo box allows free typing, Text may also hold a value that isn't in the list. Whatever later reads EmailFormat probably needs a check for how it treats an empty or unknown format. A test should pin down that with no selection the settings come out with an empty EmailFormat and no exception, and that a normal selection still gives the same string as before.